If the popup for adding an equipment filter gets its view model after it is built, through FilterActiveSession, only the bindings follow it. The type taps and colours keep working from the old model or none, and waiting for the popup to close may fail. The popup should work fully either way.

Right now the setter of FilterActiveSession, in the page's other file, only assigns BindingContext. The tap handlers and colour logic for the equipment types probably read the fenceCreateFilterViewModel field instead. That field is readonly and is probably only set in the constructor that takes a view model. A model supplied later therefore drives the bindings but not the taps or colours, and those either hit null or act on a stale model. Also, _taskCompletionSource is created only inside that constructor. If the page is built any other way, PopupClosedTask would probably throw on a null source.

I will have the setter assign the field and BindingContext in one chained statement, so the two cannot drift apart. That means dropping readonly. I could instead cast BindingContext inside every handler, but that spreads casts around and still leaves a null risk. I will move the creation of the completion source into its field initializer, so every construction path has one. The setter's try/catch remains around the assignment. A test should set the property after construction, tap a type and check that the new model changes and the colours match it. It should also await the close task without a null reference.